Across the drawing routines, every place that releases the spare pens repeats one hand-written line per pen. Each line disposes a pen unless it is the one still in use. This is long, easy to get wrong, and inconsistent between files. Pen cleanup should be a single uniform call that keeps the "skip the active pen" rule.

In this file there are two cleanup spots. One disposes zw9 through zw14 unless each equals zw8. The other disposes zw0 and zw1 unless each equals bl0. Other files repeat the same pattern with different pen names and counts. The rule is always the same: the first pen is the active one and must survive, and every other pen is disposed only if it is a different object. I want a single shared helper, stifteFreigeben, that takes the active pen plus a params list of candidates. That is better than a per-file loop or an array built at each call site, because each block becomes one readable line.

The helper must compare by reference, as the current != on Pen does. It has to skip every entry that is the same object as the active pen. If several candidates refer to the same pen, each reference gets Dispose, and that matches the current behaviour. Probably the helper also needs to tolerate null entries. Where it lives, so that all the forms in suggestion1 can reach it, still needs checking. A test should confirm that the active pen stays usable while the others throw when used after disposal.